The activation view model no longer builds against the licensing layer, whose activation outcome names have changed. The UI should keep showing the same dialogs for each outcome. View-model behaviour should also be covered by tests against the real use cases.

Right now the switch in LizenzAktivierungViewModel branches on ActivationKind.InvalidSerial and ActivationKind.LicenseNotConfigured. Those members have been renamed to Rejected and NotConfigured, so the code fails to compile. The same kind of renaming hits InfoViewModel, where LicenseInfoDisplayKind now uses ValidUntil and Valid, and UebersichtViewModel, where the dashboard refresh parameter is now called rebuildTree. I only rename the case labels. Each branch keeps its dialog: a rejected activation still shows ActivationInvalidText as an error, and the not-configured case still shows the StartupLicenseNotConfigured warning. The Offline and success branches stay as they are. I don't want to remap any outcome to a different message here.

The default branch stays in place, so a kind the switch doesn't name still falls through to it. I should still check that no other call site refers to the old names. The new UI tests could also exercise the activation outcomes, checking that a rejected or not-configured result opens the right dialog and leaves CanProceed unchanged.